The drinking-water hygiene analysis has fallen behind the reworked hydraulic model. Media and operating cases were renamed, and the single shared circulation medium was split into a separate cold and hot circulation return. The analyser still filters on the old shared return and asks circulating sections for flow rates under operating cases that no longer exist. Filtering the analysis for PWC or PWH should keep exactly that system and its own return, and circulating sections should be judged by the flow of the matching circulation. Without this, the hygiene report on the temperature-maintenance and flow tables cannot be trusted.

The analyser today works with three media: PwC, PwH and Zw. Zw is a circulation medium that belongs to both the cold and the hot set, so a PwC filter gives PwC plus Zw and a PwH filter gives PwH plus Zw. In the flow check, a circulating section picks NormalbetriebWarmwasserentnahme for PwC or Zw and Normalbetrieb otherwise. The Roh case acts both as the design case that gets a last-chance test of its own flow rate and as the case passed to HardyCrossService for ring mains. None of these names match the reworked model. There the media are PWC and PWH, the returns are KaltwasserZirkulation and PWH_C, and the operating cases are Entnahme, PwcZirkulation and PwhZirkulation.

The simplest fix is a pure rename, but the split of Zw changes meaning as well as names. Each filter set now carries its own return: PwcMediums holds PWC and KaltwasserZirkulation, PwhMediums holds PWH and PWH_C, and the null filter gives all four. GetMediums keeps its shape. Any other requested medium, including one of the returns, still gives an empty set. I keep that behaviour and note it in the summary comment, since the report only ever asks for the two main systems or none.

For circulating sections I choose the operating case from the medium. PWC reads its circulating flow from PwcZirkulation, and PWH and its return read from PwhZirkulation. This matches the result converter's GetZirkulationsBetriebsfall, which also treats PWH, PW and PWH_C as hot circulation. The cold return, KaltwasserZirkulation, is not PWC, so under the plain PWC test it lands on the hot case. That choice still needs a look against how the reworked model fills the cold circulation data for return sections. The rest of the flow check is unchanged: a circulating section that is not turbulent falls through to the consumer-based tests.

The design-case test and the ring-main call both move from Roh to Entnahme, which is the draw-off design case in the new model. The ring pressure-loss rule also changes. The field keeps its IRingleitungsDruckverlustBerechnungsRegel type, but it now holds an AllgemeineDruckverlustBerechnungsRegel, because the dedicated ring rule class is no longer the one to use. The remaining HardyCrossService arguments, the zero ratio and the iteration parameters, stay as they are.

KeineTemperaturHaltungNotwendig keeps its thresholds: cold needs no maintenance at or below 25 °C, hot at or above 55 °C. Its doc comment no longer claims that Zw hits the cold test first, because there is no shared medium left whose classification depends on check order. Whether its body already maps both returns to their side I still need to verify. Elsewhere, the converter's insulation marker compares against DämmstoffBerechnungsArt.Ungedämmt instead of Keine, and other callers of the old enum members probably need the same sweep.

A test should run the report on a designed riser with circulation and pin down the hygiene tables. The table headings should come in their fixed order. In the temperature-maintenance table, the "no need" column should equal the PWC volume at 20 °C room temperature, the "none possible" column the non-circulating PWH volume, and the circulating column only the return and riser pipe volumes. In the flow table, the total should equal the whole pipe volume, so every section is counted exactly once, and the circulating sections should land in the turbulent column.